The expiry reminder's title bar still shows the home button. Its title text also does not appear on the bar. Enter, Escape or the home key can still close or leave the prompt. The prompt should offer no way out except its own buttons, and its title should show properly.

Today `NoButton` is only another name for `None`. So the title bar treats the expiry prompt like any `None` screen. The prompt hides the left and right buttons itself, but nothing hides home. Changing what `None` does would affect every other screen that uses it and probably relies on keeping home. Instead I am giving `NoButton` its own value, 8, and its own case in the `Style` setter. That case sets `IsShowHome` false, hides both buttons and gives both `DialogResult.None`. I also need to fix the setter comment that says which styles give the left button Cancel. One more effect: the setter ignores a style equal to the current one. Because `NoButton` and `None` were the same value, switching between them did nothing before. Now it takes effect. I still need to check that 8 does not clash with another style value.

The prompt itself needs more work. It should intercept the home key, including `BackToHome`/`BackToMain` coming from above. `FormEnterTapped` and `FormEscapeTapped` should be overridden to do nothing, so ucForm's OK/Cancel does not fire. It should set `titleBar.Title` instead of `Text`. Tests should check that `NoButton` hides home and both buttons, that `None` behaves exactly as before, and that Enter and Escape leave the prompt open.